The desktop audio capture names its file by the current second only, so a capture made in a later minute can overwrite an earlier one. Stopping the sink before any audio was written also crashes. Captures should each keep their own file, and stopping early should be harmless.

DesktopSink builds its output path from Environment.SpecialFolder.DesktopDirectory and DateTime.Now.Second. That gives only 60 possible names, so two captures made in different minutes at the same second land on the same path, and the later one overwrites the earlier. I want the full date and time down to the second in the name. Seconds are still the finest unit, so two captures started within one second would still share a name. I accept that, because a person starting captures by hand rarely does that.

Stop calls Flush and Dispose on _waveFileWriter without a check. The writer is only created once a buffer is written, so stopping before any audio arrives throws on a null reference. Null-conditional calls fix this, and base.Stop still runs either way. Two tests are worth having: one where Stop with no writes does not throw, and one where the file name carries the timestamp in that format.